The test that checks BelsaRen ends a named process and then runs a start script is hard to read. It rebuilds the same paths, the copied sleep binary and the "started" marker file, with Path.Combine in several places. Tidy it so each path is built once and named, and keep its behaviour exactly as it is, so the test stays easy to follow and to change.

Today the test copies /bin/sleep into the temp dir under a random "brt…" name so that only that process can be ended. It writes a start.sh that touches a "started" file, chmods both files, launches the copy with "60", and runs BelsaRen with the script, the name and a log path. It then waits for the victim to exit, polls up to 50 times at 100 ms for the marker, and checks the log. Path.Combine(dir, name) appears three times and Path.Combine(dir, "started") three times. If one call site changes and the others do not, the script would touch one file while the test polls another, or chmod would mark a different file from the one started.

I'm pulling both paths into locals, sleep and started, and using them everywhere. I keep name as it is, because BelsaRen needs the bare process name, not the full path. I leave the timeouts, the quoting in the shell text and the argument string as they are. The test's behaviour stays the same: the victim must exit within 5000 ms and the marker must appear, and no new assertions are needed.